The loading scene can hang for good on the tables bundle. If its one request for the bundle returns nothing, for example because another load is still holding that bundle, the scene never moves on to the game master scene even after the bundle frees up. Loading should keep trying and go through once the bundle is available.

In ForLoadScene the coroutine calls LuaHelper.GetResManager().LoadAssetBundle once, before the loop. The loop fills the first half of the bar at 0.5 per second and stays in place while ab is null or progress is under 0.5. Nothing in the loop changes ab, so a null result from that single call keeps the scene waiting forever. The fix is to ask again inside the loop: after each yield, if ab is still null, call LoadAssetBundle with the same lowercased name. I'm keeping the request on the resource manager and not adding a separate retry timer or callback path, because one extra line in the existing wait loop is the smallest change and leaves the progress pacing as it is. Asking every frame while the bundle is missing is cheap enough, and it stops as soon as one request succeeds.

The test needs to pin down that exact case. It loads and unloads the bundle, then holds it open with AssetBundle.LoadFromFile so the first request fails. It runs two seconds and checks that we are still in the loading scene, since blocking must not push us through early. Then it releases the hold, runs three more seconds, and expects the FKBY_Game_GameMaster scene to be active.